The RS485 message classes compute every byte offset as (int)DataIndex + (int)Index.X and wrap values in casts the compiler does not need. That noise makes the field-layout code harder to read and review. The accessors should read plainly while keeping exactly the same byte layout and behaviour.

Each property getter and setter here casts DataIndex to int before adding the Index enum offset. It then hands the sum to BitConverter.ToUInt32, ToUInt16, Array.Copy or the _data indexer. This only works without the cast if DataIndex is an int or converts implicitly to int. I still need to check that in the base class, or make it so there. If it were uint, adding an int would widen to long, and the BitConverter calls would no longer compile. The (int) on the Index members stays, because enums do not convert implicitly.

I am applying the same cleanup to the sibling message classes. In those classes I am also dropping the inner (byte) around value & mask, since the outer (byte) already narrows the result. I am dropping the (UInt16) on a byte read as well, because byte widens to ushort implicitly. Nothing about the arithmetic changes. Tests should pin down that setting and reading DeviceCategories and RFU writes the same little-endian bytes at the same offsets as before. For the nibble and sequence fields, tests should check that neighbouring bits survive.